Starting the game again in the same test process should begin from a clean session. Right now that depends on a hand-kept list of static fields that is wiped whenever the main menu is reached, and the list can quietly fall behind as fields are added. Each test should instead start from the state the program had at startup, including array-valued fields and the current save and load files. Reaching the main menu should not wipe session state on its own.

Today `ReachMainMenu` calls `ResetSession` before loading the boot scene. That method sets a long list of `GameManager`, `DataManager`, `MainMenuController`, `PlayerManager`, `UILoadingStreamer` and `UILoadingManager` statics back by hand, and it reaches two private `DataManager` fields (`AmountSaveSlots`, `cachedFilenames`) by reflection. This repeats the job of the test base class, which already calls `StaticState.Restore()` in its setup and probably snapshots these same statics at startup. The hand list drifts when new fields are added. It also runs every time a test goes back to the menu, not just once per test, so it can wipe state in the middle of a test. I am removing it and letting the snapshot restore do all of the work.

For the snapshot to be enough, two gaps need closing. First, `Copy` in `StaticState` skips arrays: the IList branch excludes them, so an array like `SaveSlot`, `AmountSaveSlots` or `CurrentSlot` is probably shared with the snapshot, and a test that writes into it leaks into later tests. Cloning arrays fixes that. Second, the snapshot holds the `CurrentSave` and `CurrentLoad` objects, not their contents, and a game changes those contents, so the base class setup gives each test fresh `SaveFile` instances. Tests should check that a value written into a save-slot array, or into the current save, does not show up in the next test. They should also check that calling `ReachMainMenu` more than once in a process still reaches the menu.